The automated tests for the SADT request screen (TISS 2.02.03) stop at faturamento. Two user paths are left untested. The first is printing an authorized, complemented request as a Guia de SADT. The printout must list each authorized procedure with its quantity, reduction/increase percentage, unit value and total, plus the guia totals. The second is sending a new request that replicates the previous one and getting it authorized. After that, Imprimir, Complementar and Nova Solicitação must all still be visible and enabled. Both paths need coverage so regressions in the printed guia or in the button states are caught.

Today the faturamento test opens the authorized request and clicks btnComplementarGuia_Click. It then takes the last document in sessao.Abas as a GuiaSolicitacaoSADTComplementoForm_TISS_2_02_03 and sets lueTipoAtendimento to "04" and lueTipoSaida to "1". It gives every procedure in bsProcedimentos a com_cValorUnitario of 25 and calls btnGravar_Click. All of this is written inline. The print test needs the same complement step, so I will move it into a private Complementar(Form) helper. The faturamento test then calls that helper in the same place. Its behaviour stays the same, and the fixed values stay in one place.

The print test fills the form with Preencher and sends with btn_Enviar_Click. It then waits, through the existing Esperar, for an "Autorizado" BPGuiaSolicitacaoSADT_TISS_2_02_03 belonging to the session's prestador, and calls Complementar. The awkward part is the print dialog. btnImprimirSolicitacao_Click probably opens ImprimirSolicitacaoForm modally, so the call would block. I will start a WinForms Timer before the call. On each tick it looks in Application.OpenForms for a visible ImprimirSolicitacaoForm, stops itself, and invokes btnImprimir_Click. The dialog is expected to open with Guia de SADT already selected, so the test leaves the type alone. A timer fits because Caixas already uses the same pattern for message boxes. Hooking the dialog in some other way would take changes to production code.

The printed output ends up as a _Preview document in the tabs, and I read it through Report.GetDocumentLines(). Two procedures, 10101012 and 40301630, each at 25,00, should each give a line ending in the table code, the code, "PROC" plus the code, then 1,00, 0,00, 25,00 and 25,00. "59 - Total Procedimentos" and "65 - Total Geral da Guia" should both read 50,00. I match with EndsWith because the start of each line probably carries sequence or date columns I don't want to fix in place. The spacing I assert is a guess about how GetDocumentLines joins columns, and I need to check it against real output.

The second test needs a Yes answer. btnNovaSolicitacao_Click asks whether to replicate the request just sent, and Caixas always sets DialogResult.OK. OK is not a valid answer to a Yes/No box. So I will add a public Resposta field, defaulting to OK, and have the timer assign it. The test sets Yes only around the Nova Solicitação click and then puts OK back. That way any informational box shown during the next send is still closed normally. The doc comment has to say it answers with Resposta.

That test loops over two sends. The second time round it clicks Nova Solicitação first, then Enviar. It waits for the n-th authorized request using Skip(enviadas - 1), so the first authorization can't satisfy the second wait. This assumes List returns records in a stable order. That is probably true because only new records are added, but I should confirm it.

Finally the test asserts that lblStatusSolicitacao reads "Autorizado". It also asserts that btnImprimirSolicitacao, btnComplementarGuia and btnNovaSolicitacao are each Visible and Enabled, and passes the button name as the message so a failure points at the right control. The wait assertions include the joined Caixas.Textos, so a rejection message from the server shows up in the failure.